A flipper set to rotate does not reliably hold its starting pose when a room opens. Before the player touches it, it should rest at its start rotation with its collider off. Once pressed, it should turn fully to its configured maximum rotation.

During initialization, RoomFlipper records startRot from the transform's localRotation and computes angleBetween against maxRot. It never gives targetRotation a starting value. For a rotating flipper, the update logic probably steers the transform toward targetRotation. Until a press assigns it, that field probably holds the default quaternion rather than the rest pose, so the flipper can drift or snap before anyone touches it. The fix is to set targetRotation to startRot at the point where startRot is captured. That keeps the idle target tied to the real rest pose, whatever that is. Hard-coding identity would not do that.

The non-rotating path may not read targetRotation at all, but giving it the rest pose does no harm there. I still need to check that the press and release handlers overwrite targetRotation as I expect.

The test configures the prefab before entering the room. It sets rotationType true and maxRot to 30 degrees about z. It then checks three things: the flipper starts at identity, its BoxCollider is disabled, and after tapping the flipper pointer-down event its localRotation equals the maximum.